When a `for` statement is looked up again against a snapshot of the parsed structure, the lookup fails to match it to its stored counterpart. That breaks anything that relies on finding the same `for` across a reparse. A `for` element should be found again reliably, just like parameters and local variables already are.

The matching check accepts a snapshot element ("lite") as the same thing as a parsed element only in three cases: their ElementType values are equal, both are IParameterElement, or the lite is an IVariableDeclarationStatement and the element is a local IBaseVariable. On top of that, the name range has to start exactly at the location and the fake-node state has to agree. A `for` fails on two counts. Its parsed and snapshot forms probably report different element types. It also usually has no name range, so the location computed from `element.NameRanges` further down stays at TextRange.Empty, and that can never equal where the snapshot stored it.

I'll add an equivalence clause so that when both sides are IForStatement they count as a match. I'm choosing this over widening the ElementType comparison, which would affect every other element kind. For the location, when the name range is empty I'll fall back to `element.FirstRange`, because an unnamed element is stored in the snapshot with its full range in that slot.

This fallback applies to every element that has no name range, not only `for`. I still need to check whether that changes lookups for other unnamed elements. A test should reparse a method containing a `for` loop and confirm the loop is matched. It should also confirm that a fake `for` does not match a real one, and that the existing matches for lambdas and locals are unaffected.